When a top or bottom plate segment is the one that ends the profile at the wall's left or right side, its analytical lines stop at the member it meets, short of that member's flange. Where that side is asked for, such a segment should reach over the flange there, so the framing closes properly at the wall ends.

A ProfileSegment already carries LengthenAnalyticalLines0 and LengthenAnalyticalLines1, StartFlange and EndFlange, and the IsEndLeft and IsEndRight flags. What is missing is something that puts these together for the wall-end case. The tricky part is working out which end is "left". The segment's start and end follow its insert curve, not the wall's left-to-right direction. So I compare the curve's direction (end point 1 minus end point 0) with leftToRight using a dot product. When the dot product is zero or positive, the start is the left end. Otherwise I swap which end I lengthen for each side. When I lengthen, I add StartFlange to LengthenAnalyticalLines0 or EndFlange to LengthenAnalyticalLines1, and I add to the existing value rather than overwrite it, so any lengthening set earlier is kept.

The method returns early when the segment, the curve or the direction is null. It also does nothing unless both the side is requested and the segment's matching end flag is set. The callers probably still need to pass the atLeft and atRight requests, and I should check that. A test should cover curves running with and against leftToRight, checking that the correct flange is added to the correct lengthen field. It should also check that nothing changes when a side is not requested or the matching end flag is false.